When a STAR survey answer or answer-detail row is transferred, the code looks up the parent answer and question text only to build the merge dialog's title. If any of these lookups finds no rows, the row is silently skipped: no merge dialog, no merge. Orphaned or partly migrated survey data is therefore quietly lost. A missing question or parent answer should only cost the descriptive text in the dialog title. The row should still go through the normal single-row merge, so no data is dropped without notice.

In every branch that handles STAR survey rows, the code runs read-only queries through `_source.GetRODataTable`. For custom questions it reads `star_srvy_cstm_qstns` and for standard ones `star_srvy_qstns`. In the answer-detail branches it first reads `star_srvy_aswrs` to get `kecc_id` and `STAR_SRVY_VRSN_ID`, then reads the question. After each query, if `Rows.Count == 0`, the method returns. The only consumer of these results is `matchQuestionText`, which is cut with `Left(35)` and fed into the `string.Format` title passed to `ShowSingleRowMergeDlgIfApplicable`. So a cosmetic lookup acts as a gate on whether the row is merged at all.

That is the cause. Referential gaps in the source, such as a deleted question, a custom question keyed to another staff member, or an answer detail whose parent answer is gone, make the early `return` abandon the row. The merge call is never reached. Whatever else the method does for that row after the title is built probably never happens either; I still need to check the rest of the method to confirm nothing else depends on it.

The fix I want is to flip each guard so the row read and the assignment run only when rows exist, and otherwise fall through. I considered two other options. One is to raise an error or log and still return, but that keeps the data loss. The other is to substitute a placeholder string like "unknown question", but that invents text the user might take for real data. Leaving `matchQuestionText` at whatever it held before the lookup is the smallest change that keeps behaviour identical when data is present. I should check where it is declared. If it starts as an empty string, the title simply reads `'...'` followed by the staff id and survey. If it could be null, `string.Format` still copes with a null argument.

The answer-detail branches need the most care. If the `star_srvy_aswrs` lookup finds nothing, `kecId` and `starVrsnId` are not assigned from the result and keep their earlier values. The question query still runs with those values. It then either returns no rows, which is harmless now, or, if those variables carry something stale from an earlier assignment, it could fetch a question for the wrong answer and put misleading text in the title. I need to look at how these variables are initialised before this block. If they can hold leftovers, they should be reset so a failed parent lookup yields an empty title rather than a wrong one. `SqlText` on an empty value should just produce an empty literal, but that is worth a glance too.

The change applies the same pattern to all six guards across the custom-question, standard-question and both answer-detail branches, so the behaviour is consistent. No other file needs to change. `ShowSingleRowMergeDlgIfApplicable` already receives the row and a title string and does not care whether the question text was found.

A test should feed an answer row whose `KECC_ID` matches no question, for both the custom and the standard path. It should assert that `ShowSingleRowMergeDlgIfApplicable` is still invoked and the row is merged, with an empty question fragment in the title. For answer details, one case should have a missing parent answer and another a present answer but missing question. Both should still reach the merge. A control case with full data should assert that the title still carries the first 35 characters of the question text.